On the kiosk's new-account registration form, when one field fails validation, every field checked after it also turns red, even if that field is valid. Only the fields that actually failed should be highlighted, so users can see what they need to fix.

Right now `valResult` keeps a running total of `Registration.Validate` results across FirstName, LastName, AccountName and Password. Each highlight check tests that running total, so as soon as one field returns nonzero, every later check also sees a nonzero value. Say only FirstName is bad: the name, last-name, account-name and PIN backgrounds all go red. The order of the checks makes the wrong highlighting spread downward from the first failure.

I'll store each field's result in its own local, add that to `valResult` so the overall total still builds the same way for whatever reads it next, and decide the highlight from that field's result alone. I could call `Validate` twice per field, but that's wasteful and risks the two results disagreeing. A test should pin down that an invalid first name with valid other fields turns only `NewRegisterName_Background` red while `valResult` stays nonzero. It should also check that an invalid password alone turns only `NewRegisterPin_Background` red.